The merge-detection code in BattleCtrl uses misleading local variable names. The flag that records whether a left or right neighbour matches is named as if only the left side were checked, and the "any match found" flag has a vague name. Readers misread the merge logic because of this. Rename these locals so they say what they hold, and leave gameplay behaviour unchanged.

In the merge check, `chooseLeftCheck` becomes true when either the left neighbour (curCol - 1) or the right neighbour (curCol + 1) holds the same curNumber. The name suggests a left-only check, yet both side branches set it. It then decides whether the matching block above is added as a merge source, or whether the current cell is added so the result stays in the upper cell. The existing comment already calls this a "sideways match", so `hasSideMatch` matches the intent and the comment. Likewise, `hasCheck` only means sameBlockCoors is non-empty, so `hasMatch` reads better before choosing PlayMergeAnim or MergeBoard.

This is a rename of locals inside one method. No conditions, bounds or list contents change, and nothing outside the method refers to these names, so no other code needs touching. I'm not restructuring the branches or renaming sameBlockCoors; that would widen the change with no clarity gain. A test, if any, should confirm behaviour is identical. With a side match plus an upper match, the upper coordinate is collected. With only an upper match, the current coordinate is collected. With no match at all, MergeBoard runs instead of the animation.